In the lender parcel list routine, the local variable holding the `lenderParcelListRep` report is named `GVSL`. The name is unclear and does not say what it holds, so the code is harder to read and maintain. Rename it to something that describes the lender report. Behaviour must not change: the same report is built, printed, saved as a PDF and exported as CSV.

The method looks up the lender name for `lenderCode` and returns an empty string if there is none. It then builds a `lenderParcelListRep` stored in `GVSL`. It runs a due-only real search, rewrites each result's city as "city state, zip", sets the report's DataSource and calls CreateDocument. If a printer name is given it sends the report there. It always passes the report to `printer` with a `pdfPrintInfo`, then exports and queues the CSV. Nothing about `GVSL` tells a reader it is the lender parcel report; the acronym is unclear and likely reflects some other report. I'll rename it to `lenderReport` to match its type and purpose.

This is a pure local rename. Every use is inside this method: the declaration, the DataSource assignment, CreateDocument, the null check and both `printer` constructions. All of them have to change together, or the code won't compile. No other file refers to a local, so nothing else needs updating. The `if (lenderReport != null)` check can never be false after the `new`, but removing it is a separate cleanup and I'll leave it as is. No behaviour changes, so no new test is needed. A successful build, plus the existing print, PDF and CSV output staying the same for a lender, confirms it.